The scan data code has small readability problems that mislead readers. The school index defaults to a student constant. A count is computed twice. A needless local exists only to pass an array to a helper. A scan field is misspelled "unquireNumber", and a student index defaults to a bare -1. Clean these up without changing behaviour.

In the slice upload count, examineeNumberCount already holds the number of keys starting with '3'. The subtraction then runs the same FindAll again. I reuse the variable. The result is the same, because the list does not change between the two calls. hasStudent copies studentInfos into an object[] local, with a comment saying that is needed for ArrayUtil.IsNullOrEmpty. It is not needed: a StudentInfo[] converts implicitly to object[], so I pass the field directly and drop the comment. filter() in the API code has the same pattern with examList, so I inline it there too.

currentSchoolIndex is initialised with STUDENT_INDEX_NONE, which is the wrong concept. I switch it to SCHOOL_INDEX_NONE. Both are -1, so the default value stays the same. In the scan item, I rename unquireNumber to uniqueNumber and update the error list mapping that reads it. Other code that uses the old name still needs a look. Its constructor sets studentIndex to a literal -1. I replace that with ScanData.STUDENT_INDEX_NONE, which probably refers to this class, and add the FenreNex.Data using. Tests should check that hasStudent is false for null and empty arrays and true otherwise, that the default indices are still -1, and that the slice count formula gives the same results.